Interface invoker wrappers in the bindings, such as the Firebase.Auth ones, create a JNI global reference to the wrapped object's runtime class in their constructor and never release it. Disposing an invoker should free that reference, so long-running apps don't leak global references.

Each invoker constructor calls JNIEnv.GetObjectClass on Handle, promotes the result with NewGlobalRef into class_ref, and deletes the local ref. After that, nothing releases class_ref, so every invoker that gets disposed or collected leaves one global reference behind. The global reference table is finite, so creating many wrappers can eventually exhaust it. The fix is to override Dispose(bool) in each invoker. It deletes class_ref when it is non-zero, zeroes the field so a second Dispose does nothing, and then calls base.Dispose. I release the reference whether disposing is true or false, because a finalizer path leaks just as much.

The same pattern appears in the Firebase.Auth invokers, the AndroidX.Camera.Core.Impl invokers and the nested RecyclerView listener invoker, so all of them get the same override. The XML doc on one class_ref says nothing deletes it, so that comment needs updating. A test should create several invokers and read class_ref through reflection. It should assert the class has one global ref before Dispose and zero after.